Several comments in this file open with internal issue-tracker numbers such as "#128102", "#128011対応" and "#128144対応". Those numbers mean nothing to people reading the code without tracker access. The comments should keep their explanation of the behaviour and drop the ticket references, so they read cleanly on their own.

Three comments carry tracker prefixes. One sits above the check on baseFolder.SubFolders.Count, where a Windows offline network folder case is handled. One marks the FileFormat check that excludes devices unless the format is DS1 or ITC. One sits in the else branch where workItem.LinkFilePath is taken from myFolder.LinkFilePath. In each, the Japanese text already says why the code exists, so the number adds only a pointer that outside readers cannot follow. I strip the "#nnnnnn" and the trailing "対応" and keep the rest word for word. I keep the English follow-up lines under the link comment as they are, since they are already self-contained.

This only touches comments, so the compiled behaviour is unchanged and no test is needed beyond a normal build. I should still search the rest of the project for the same "#12xxxx" pattern so the cleanup is consistent. Other files are part of this sweep too.